The two reply-parsing loops here use a variable called `Counter` that is really the byte offset into `Module1.InStream`. It counts nothing, so the loops are harder to read. Please give it a name that says what it is. Behaviour must not change, and the naming should match the equivalent routines elsewhere.

Both methods walk the reply buffer the same way. The index starts at 9 and, on each pass of the `Looper` loop, combines `InStream[Counter]` and `InStream[Counter + 1]` as high byte times 256 plus low byte. It then steps forward by two. `Counter` reads like an iteration count, which is `Looper`'s job. The value is really the position of the current register's high byte in the reply, so I'm renaming it to `replyByte`. The routines that do the same thing in the other store code are getting the same name, so the naming stays consistent.

This is a pure rename. The start offset, the step of two, the `Looper <= 64` bound, the `double InData` with its `Convert.ToInt32`, and the `SelectData` switch all stay as they are. I'm not restructuring or sharing the two near-identical loops in this pass, to keep the change trivially reviewable. A test should feed a known `InStream` and check that each target array receives the same words as before.